The device catalog's package model cannot say which side of the package a pin sits on, and it cannot describe a ball grid's columns and rows. Tools that draw or place package pins need both facts: the side for leaded packages, and the grid size for BGAs.

Today CyPin carries its pads, its package number and an IsNCPin check that is true when no pad is bonded to it, but nothing about where it sits physically. The package class has Pins and PackageName, and nothing about its dimensions. So anything that wants to lay out a package can only guess from the pin numbers, and for a ball grid there is no way to know how the balls are arranged. I am adding a Side property of type CyPinLocation to each pin. For a ball grid's pins it holds none, since they do not sit on an edge. I am also adding XPins and YPins to the package, documented as the grid's columns and rows, so that the pin count is XPins times YPins.

I am choosing plain settable properties over computing the side from the pin number. Numbering conventions differ between package styles, so whatever loads the catalog should supply these values. That loader probably needs updating to fill them. CyPinLocation must have a none value; I still need to check that. A test should load a QFN and a BGA entry and check the following. Each QFN pin's Side matches the datasheet. Each BGA pin's Side is none. For the BGA, XPins times YPins equals the grid's pin count.